Spelling sessions are never reanalysed, because the app is wired to a do-nothing spelling reanalysis service. There is also no way to fade pinyin for words a learner has already mastered. The app should reanalyse spelling history for real and fade mastered pinyin, judged from the game, word-list test and spelling history.

In the DI setup in AppServices, ISpellingReanalysisService is bound to NoOpSpellingReanalysisService, so anything that asks for spelling reanalysis gets a stub. IPinyinMasteryService is not registered at all. Any view model that takes it in its constructor, and probably the reading view's fade mode, cannot be resolved. I will bind ISpellingReanalysisService to SpellingReanalysisService and register PinyinMasteryService as a singleton. It has to be a singleton because the partial class now caches state: the _mastered set and the _load task behind MasteredWordSet. A transient would reload the history on every resolve and return null on each new instance's first read. I add the registration after the view-model scan, with a short comment on where the mastery is read from.

On the service side, the field names change to the real model names: AccuracyPct, PlayedAt, TakenAt, StartedAt and DetailsJson. GameSlug, Profile, ByItem and Attempts come from JSON-reading extension blocks. SpellingSession.Games is null for now. A test should check that the container resolves both interfaces, that the same mastery instance comes back each time, and that MasteredWordSet is null on the first read and filled once loading ends.